The two retro-date tests for saving payroll data (one saving after the paid period, one saving inside it) each build the same payroll control record, parameter dictionary and payroll config by hand, and they have drifted apart. One registers the control with the shared entity set before validating and the other does not. That makes it unclear what the post-validation step actually depends on. I want both tests to run the save through one shared path that differs only by save date, so they stay consistent and are easy to extend. Any unused import in the file should go too.

Right now a static `PostValidate` helper takes a ready-made parameter dictionary and invokes `UpdateRetroAndCorrectionStatInEmpStat` on `PostPAValidation` by reflection. Each test builds its own `hr_md_emp_md0015` with `payment_up_to` "202611" and an empty `retro_date`. Each also builds a dictionary with `s_date`, `ent`, `empPayrollControl` and an `hr_cust_md_conf` of type "empmd0008" with payroll "1". The only real difference between the tests is the save date: "20261215" versus "20261101". There is also a stray difference: `SaveAfterPaidPeriodSetsRetroDate` calls `ent.Add(control)` and the other test does not. Since the control is passed directly as `empPayrollControl`, the method probably reads it from there rather than from `ent`. I still need to check that before dropping the add.

I'll replace the helper with one that takes only the save date, builds the control and parameters, runs the post-validation and returns the control, so the assertions can inspect `retro_date` and `correction_status`. It can't stay static, because it reads the instance field `ent`. I prefer this over just deduplicating the dictionary while leaving control construction in each test. The point is that both scenarios share an identical starting record, and taking the date as the only argument makes that obvious. The reflection lookup of the post-validation type stays as it is.

`using System;` looks unused once this is done, but I need to check the rest of the file for any `System` type before removing it. The tests should keep pinning the boundary: a save date after the paid-up-to month sets `retro_date` to that date, and a date inside it leaves `retro_date` empty. Both set `correction_status` to "1". If the first test fails without `ent.Add`, the dependency on `ent` is real and belongs in the shared helper instead.